Two problems with map tutorials. When a tutorial is dismissed partway through, such as by closing the level-select popup during the booster tutorial, its later steps still run and can leave fog or a play hint on screen. Also, a step's custom fog stays visible after the tutorial ends. Dismissing should end the whole sequence with no leftovers.

Today the sequence starts with StartCoroutine(ScenarioRoutine(mapScenList)), and DiscardTutorial only clears isPlaying, turns camera control back on and hides the continue button. The routine itself keeps running, so later steps can still fire after a discard, showing fog or a PlayHint and probably raising OnFinishEvent a second time. Starting the coroutine by name lets DiscardTutorial call StopCoroutine("ScenarioRoutine") without needing a field to hold the IEnumerator. That fits here because only one scenario runs at a time. It does stop every routine with that name on this MonoBehaviour, so I should still confirm that nothing else starts one. The cleanup method that clears quadItemList and hides UIFog also leaves the step's CustomUIFog active, so I need to hide it too when it is set.

The tests should check that a step's custom fog clone is shown and then inactive after the tap, and that closing the level popup ends the booster tutorial. After that, opening the popup and pressing Play should show neither UIFog nor PlayHint.